The sidescan mosaic renderer used for WPF drawing has fallen behind the rendering library it depends on. The device-state accessors, the disposal helper and the palette on the mosaic view model have all been reworked, and this class still uses the old forms, so it no longer fits the code around it. It should construct, render and dispose exactly as before: share one device state with the mosaic renderer, wait for the GPU before refreshing the image, and take its palette from the view model. That keeps the mosaic view working while the refactor goes on.

Today the class wires up a ComponentRenderer by handing it a GraphicsDeviceState through Set, and everything later reaches the device through Get. The Query for GPU completion, the SidescanMosaicRenderer, the surface Reset and Render, and the busy-wait on IsDataAvailable all go through those calls. The palette is read as SelectedPalette?.SonarPalette?.ToArray(). Dispose releases mQuery through ResourceCleaner.SafeDispose, then disposes the device state and clears it with Set(null).

The renderer layer has been renamed into more explicit forms. The device-state accessors become SetDeviceState and GetDeviceState. Disposal helpers are being folded into BufferHelper, where other classes move from Release, ReplaceAndDispose and the two-argument SafeDispose to DisposeAndSet. The mosaic view model now exposes the palette directly as Palette. This class has to follow each of those or it stops fitting. I keep the structure as it is: every Get becomes GetDeviceState, every Set becomes SetDeviceState, and the query cleanup becomes BufferHelper.SafeDispose(ref mQuery). I still need to check that BufferHelper really has a single-argument SafeDispose taking a ref. If only DisposeAndSet exists, I should use that to match the other callers.

I could cache the device state in a local field rather than calling GetDeviceState so often in RenderMosaic. But Dispose sets the state to null through the manager, so a cached copy could go stale. Keeping the manager as the one owner is simpler, and the behaviour stays exactly as it is. The busy-wait on the UI thread stays unchanged, since it guarantees WPF never shows a half-rendered frame.

The palette is the edge case that needs care. The old expression tolerated a missing selection and passed null to SetPalette. Palette.ToArray() has no such guard, so a null Palette would now throw inside the constructor. I need to check whether the view model ever leaves Palette null, for example before a palette is chosen. If it can, I keep a null-conditional so SetPalette still gets null as before. The order in Dispose stays the same: query, then device state, then the mosaic's final Render call and the DX image.

Other callers of ComponentRenderer.Get or Set, of ResourceCleaner, and of SelectedPalette probably exist elsewhere and need the same treatment. A search for the old names should come back empty. A test should build the renderer against a view model with a known Palette and check that SetPalette receives the same values. It should also render a small extent to confirm the query wait ends, and dispose to confirm the manager's device state ends up null. Disposing twice is worth trying too, to see whether it is tolerated.